When a booking is saved without a manual waybill number, the branch series assigns the number, but the invoice and KYC images are uploaded under whatever stale text is left in the hidden waybill field. They need to attach to the number the server actually assigned, so they follow the shipment.

After saving, the code builds an Invoice and a KYC object and sets AwbNo on each from etrAwbNo.Text. When the user turns the switch off and lets the branch series pick the number, that field is hidden. It holds no real number, just whatever was left in it. The images end up keyed to an empty or wrong waybill. The server already returns the assigned number, and it is held in the local AwbNo.

The fix is to use that returned AwbNo for both the invoice and KYC uploads, rather than branching on the switch to pick a source. For a manual booking the server number probably equals what the user typed, so one source works in both cases, but I still need to confirm that. The other booking form has the same two assignments and needs the same fix.

Tests should pin down two things. A series booking, for example number 1000001, should have its invoice stored under that number. A manual booking should still keep both its invoice and KYC images and print.